In the invite-users onboarding step, a user who is deleted from the table before clicking the next / Complete Invitation button is still sent on. The row disappears from the table, but its id stays in the list that Complete Invitation passes to OnConfirm until the next reload of the business users. The next step therefore receives, and may charge for, a user who was just deleted. What is wanted is that a row deleted successfully in this step is no longer part of the ids sent on, so that only the users still in the table are passed along.

Today InviteUsersStep keeps two separate pieces of state. Users backs the table rows, and BusinessUsersIds is what OnCompleteInvitationClicked hands to OnConfirm. BusinessUsersIds is rebuilt only by GetBusinessExtensionsAsync, on a reload. When DeleteBusinessUsers succeeds, the handler removes the row from Users by reference and does not reload, so BusinessUsersIds still holds the deleted id. The existing comments say this outright, and that stale id is the bug.

The smallest fix is to remove businessUser.Id from BusinessUsersIds in the same success branch that removes the row from Users. I could instead recompute the ids from Users when Complete Invitation is clicked, or trigger a reload after each delete. A reload costs another round of calls to the backend and would undo the point of removing the row locally. Recomputing would change which ids get sent, because the current design deliberately sends the set from the last successful reload rather than the current rows. I want to keep that meaning and only subtract deletions. On the failure path the id stays, which is right, since the user still exists. I also need to update both comments so they describe the new behaviour.

The test should render InviteUsersStep with delegates that return two users, 101 and 102, plus empty plans and subscriptions, and a delete that succeeds. It then waits for two table rows, clicks the delete button on the second row, clicks the next button, and asserts that OnConfirm received only the kept user's id. I'll put it with the financial page tests, since those cover the charging flows, and update that class's summary to match. I'm assuming the second button in the row is the delete action; I should confirm that against the markup so the test isn't brittle.